Whenever P11PageNative registers its swipe handling with the browser script, it creates a fresh .NET object reference. These references are never released. This happens on first render and again when the script signals it is ready. The page should hand the script the same reference for every registration, and that reference should be released when the page is disposed, so no stale references pile up.

At present the swipe init path in P11PageNative sets _jsInitializedForCurrentSession, registers the layer with EventStateService, and then calls DotNetObjectReference.Create(this) inline before passing the result to UiUtilities.InitPageSwipeAsync. Nothing keeps that reference, so DisposeAsync cannot dispose it. Each re-registration, for instance after EventStateService.NotifyJsReady, leaves another reference tracked by the JS runtime. I'll store the reference in a field and create it lazily with ??=. I don't want to dispose and recreate it on every init, because the script may still hold the old one. Reusing a single instance makes the JS side's handler identity stable. The disposal goes into the existing finally block of DisposeAsync, next to clearing the flag, so it runs even if ReleasePageSwipeAsync throws.

The modal needs the same single-reference pattern, since it now passes one to focusModalAndTrap for HandleEscapeKey. The test should call NotifyJsReady and check two initPageSwipe invocations carrying the same reference object. After disposal, reading its Value should throw ObjectDisposedException.